The looping music in room S04R03 (Jen's room) keeps playing after the player leaves the room, for example by tapping home. It should stop when the room is left, so it doesn't carry over into other screens.

Today the room's entry code calls SfxJenMusic.Play on Hello.Audio.Effects, drops the returned AudioSource into a local variable, and then sets loop to true on it. The comment even says the source is not kept. LeaveRoom pauses the room and stops the creature, but nothing refers to the source any more, so the loop runs on indefinitely. The fix is to keep the AudioSource in a private field on the room and call Stop on it in LeaveRoom, next to _creature.StopCharacter. I prefer this to hunting through Hello.Audio.Effects for a looping source at leave time. Holding the exact source we started is direct and won't touch other effects that happen to loop.

One edge case is LeaveRoom running without entry having happened, which would leave _music null. That probably doesn't occur given how PauseRoom and ResumeRoom pair up, but it's worth a look.

The room test should find the single looping source in Hello.Audio.Effects.Sources and assert that it is playing. It should then tap the navigation home button, run a little over a second, and assert that the source has stopped.